In the slot factory's CreateSlot override, the local that holds the slot built by the parent factory is named `elem`, but it is a DataSlot, not an element. That misleads readers, because `data.Item2` is the actual IDataElement. Rename the local so it says what it holds, with no change in behaviour.

CreateSlot asks parentFactory for a DataSlot and stores it in `elem`. It reads `copy` from the third segment of the source slot path. Then, on a condition I leave as it is, it either adds a tuple of group, element, slot and copy to `_employeeNameNodes` and returns null, or it returns the slot. The tuple's third type is DataSlot and the method returns DataSlot, yet the local is called `elem`. It sits right beside `data.Item2`, which really is an IDataElement. Anyone reading the tuple construction can easily mix the two up.

I rename the local to `slot` at its declaration, in the tuple argument and at the return. It is a pure rename with no change in behaviour. I leave alone the unguarded `parentFactory` default of null, the three-segment indexing and the condition. Those are separate concerns, and the existing comment already notes the segment assumption. Nothing outside the method uses the local, so no other code needs updating, and existing tests should pass unchanged.